When the player pauses and then resumes quickly, the pause fade and the resume fade run together. They fight over the music volume and the clip, so the game song can end up at the wrong volume or switched to the wrong track. Starting any new fade should cancel the one still running, so the latest request always wins.

ChangeMusic tries to cancel earlier fades by calling StopCoroutine("ChangeMusic"). As its comment says, stopping by name does not affect coroutines started with an IEnumerator, and all of ours are started that way. So the call does nothing. Pausing starts a fade toward pauseMusic, and resuming within the same fade starts a second coroutine while the first is still stepping the volume. Whichever finishes last decides the clip and the volume. Each fade steps at 0.1 s and scales speed by maxVolume, so it takes about five steps and the overlap window is real.

The fix is to cancel in the callers, right before each StartCoroutine. I'll call StopAllCoroutines, since ChangeMusic is probably the only coroutine this behaviour runs, though I still need to check that. Fixing the cancel inside ChangeMusic would not work, because StopAllCoroutines there would also stop the new coroutine itself. Switching to a stored Coroutine handle would also work, but it adds state for no gain. I'll apply the cancel in the shuffle/start path, the pause path and the resume path, and drop the useless named stop. The test should escape, wait about 0.2 s, resume, and then assert that "Highway Run" is playing at volume 0.5.